Tournament mode cannot be played. Choosing it from the menu, or trying to continue one, throws a not-implemented error ("issue 6: tournament"), and so does every step after that: picking a starting team, confirming it, the standings, the next match, choosing a jersey, and finishing a match. Players should be able to start a tournament, pick their team from the eight, see the standings, and play each round's match against the computer wearing the opponent's jersey. Results should go into the standings, and the finish window should come after the last round. Continuing should return to a tournament in progress.

Right now every tournament entry point in MasterController is a one-line stub that throws through the private Later helper. StartNewTournament, ContinueTournament, ShowStartSelectTeam, ShowConfirmSelectTeam, SelectStartingTeam, GoToNextTournamentMatch, ShowTournamentFinishWindow, ShowSelectJerseyTournamentWindow, StartNextTournmentMatch and FinishTournamentMatch all throw, so any menu button that reaches them crashes. TournamentInfo also throws for isLastRound, GetThisRoundMatches and GetOpponentState. I'm filling in TournamentInfo with a round-robin schedule: StartNew, GetPlayerMatch, FinishRound and the home/away lookup. The controller methods should stay thin and mostly show the right window, leaving the scheduling and standings to TournamentInfo.

Most of these are simple window hand-offs. StartNewTournament hides the logo and main menu and shows the start info window. ShowStartSelectTeam and ShowConfirmSelectTeam open the swipe selector and the confirmation window. GoToNextTournamentMatch opens the match window in its BeforeMatch state, and ShowTournamentFinishWindow opens the finish window. ContinueTournament has one edge case. If TournamentInfo._teams is empty, no tournament has been started, so instead of showing empty standings it falls through to StartNewTournament. Otherwise it goes straight to the tournament window.

SelectStartingTeam calls TournamentInfo.StartNew with PurchaseInfoNew.startingTeam.teamJersey and the team enums of all teamJerseyContainers, then shows the standings. That keeps the set of eight teams in one place, the containers the selector already uses. ShowSelectJerseyTournamentWindow finds the player's match of the coming round and takes whichever side isn't the player's team as the opponent. It then passes both containers to the jersey window. StartNextTournmentMatch works the opponent out the same way, from the jersey the player picked. It sets player two's jersey to the opponent in the home or away state from GetOpponentState, then creates a single-player Normal game with MatchType.TournamentMatch. Routing through CreateGame keeps the usual match flow instead of building a second one.

FinishTournamentMatch disables the in-game GUI and hands the current game's player1Score and player2Score to TournamentInfo.FinishRound. FinishRound records the player's result, plays out the other matches and advances the round. After that, the match window shows in its AfterMatch state so the round's results appear.

I also need to change the point where formation choosing ends. Right now it calls GameController.Activate directly. The ball is created in SetupGame, and a tournament match may start at its flick-off without that having run. So if GameController.GetBall() returns null, I call SetupGame first. The null check leaves the ordinary path alone, where the ball already exists. After this the Later helper has no callers and can go.

A test should drive a whole tournament through the UI. It should start one, swipe to and confirm a team, and check the standings headers. Each of the seven rounds should then go through jersey choice and a match. One round should actually play for a minute, and the others should end right after formation choice with set scores. The test should check that player two's pieces wear the opponent's jersey in the expected home or away material, and that the player wears their own jersey. After each round it should check that every team has played that many matches and that goal difference sums to zero. It should check total points against three per decided match, one fewer for each draw, and that the results shown match GetThisRoundMatches(1). Midway through it should leave through Back and continue from the menu, and the last round should lead to the finish window.